The project-related callbacks on this mediator (project, project list, project configuration) throw when they run and no pipe client is stored for that method, for example when a callback arrives without a matching request. A missing key should not crash the callback. The notification must still be published to subscribers, so the outcome of the request is not lost.

Right now OnGetProject, OnGetProjects and OnGetProjectConfiguration each index _clients directly with their Method key and pass the result to PipeFactory.EnsureClose. They then remove the key and publish on PubSub. If no client was stored under that key, the indexer throws. Nothing after it runs, so the Publish call never happens and subscribers never hear about the result. The comment on OnGetProjectConfiguration already admits this: the callback is declared before its request method, yet it still needs a stored client or the lookup throws.

I'll guard each EnsureClose call with a ContainsKey check. The Remove call can stay as it is, since _clients is probably a Dictionary and Remove on a missing key just returns false. I could use TryGetValue instead, but ContainsKey matches the way these methods are already written and is easy to read. I'll cut the comment down to the part that still holds. The other callbacks in this class probably index _clients the same way and need a look for the same problem. Tests should call each of the three callbacks with no client registered and check two things: no exception is raised, and the notification is published with the given payload and success flag. A further test should register a client and check that EnsureClose is still called and the entry is removed.